When a downloaded database update turns out to be unreadable (for example the server delivers a file that is not a valid SQLite database), the app currently fails silently or crashes during the refresh. The user gets no message, and the local database may be left broken. The user should instead see a clear "Unable to download the new content" message. The next start of the app should fall back to the bundled database, so the user is never stuck with a corrupt file.

Today, once the downloaded file exists at localDbPath, the downloader deletes the existing local database, copies the new file in its place, and calls App.ResetDatabase. It then loads the model with CycloModel.LoadFromDatabase, assigns App.Model and sends a "result" message with the new version numbers. None of these steps is guarded. If the copied file is not a readable database, LoadFromDatabase throws after the old database has already been deleted. The exception escapes, no "result" message is sent, and the half-replaced file stays in documentsPath.

I will wrap the whole replace-and-reload sequence in a try/catch. The catch deletes localDb and sends a "result" message that starts with "Unable to download the new content. Please try again." and appends the exception message. Deleting the file rather than trying to restore the old one keeps things simple. The old copy is already gone by that point, and I expect the startup path installs the bundled database when the local file is missing, which is the recovery I want. That expectation still needs a look at the startup code. One edge case is a throw from File.Copy before the file exists; File.Delete does not complain about a missing path, so that is fine. App.Model may still point at the previous model or a reset connection after the failure. That needs checking, but the restart covers it.

The test should serve a file containing plain text as the update. It should tap refresh and wait for the "Unable" message. Then it should start a fresh device with the same files and confirm that the bundled database version is reported again.